In AutoLighting.Tick, several locals have names that are cryptic or misleading, which makes the cloud-lighting code hard to follow and review. The host body is held in `v0`, the flight camera in `ca`, and the unit direction from the cloud point to a reflecting body in `rtc`. The per-ray colour is called `altitudeRay` even though it has nothing to do with altitude: it is the star colour tinted by the disc colour for a viewing direction. Please give these locals descriptive names. Lighting output and behaviour must stay exactly the same.

Tick does the per-interval lighting work. It takes the active vessel's main body as the host and resets its caches when the host changes. It puts the observer at the vessel, or at the flight camera if `UseFlightCamera` is set and the camera is active. It then places `CloudPoint` above the host and, for each visible body, sums secondary irradiance from every star ray into a cloud colour. The logic is sound, but the locals carrying it are hard to read. `v0` sits next to `v` (the vessel) and looks like a second vessel, though it is the `CelestialBody` from `v.mainBody`. `ca` is a `Camera`. `rtc` is the normalised vector from `CloudPoint` to `b.Body.position`. `altitudeRay` is the ray colour multiplied by `Catalog.DiscColour.Evaluate(b,-rtc,ray.Direction)`.

The real problem is that `altitudeRay` misleads. A reader looking for altitude dependence will not find it there. The value depends on the viewing direction and the ray direction, so I am calling it `directionalColour`. `rtc` becomes `cloudToBody`, which states the direction of the vector, and that matters because it is negated in two places. `v0` becomes `mainBody`, matching the property it comes from, and `ca` becomes `camera`.

I am keeping this to renaming on purpose. The code invites more. `cloudDistance` and `cloudToBody` both compute `b.Body.position-CloudPoint` separately, and one subtraction would do. `rtsIr` is also opaque. Folding the duplicate subtraction in would be harmless, but it mixes a small computational change into a review that should be trivially verifiable as behaviour-neutral, so I am leaving it for a separate step. I am also leaving `rtsIr`, since its name refers to a ray-to-surface idea I would rather confirm before renaming. `v` stays as is, because it is conventional and clear next to `FlightGlobals.ActiveVessel`.

The main risk with renames in C# is a scope clash. If Tick declares another local named `mainBody`, `camera`, `cloudToBody` or `directionalColour` in an enclosing or nested scope, that is a compile error. I still need to look at the rest of the method body beyond this region. A class field or property with one of these names would compile but would be shadowed inside Tick. I should check for that too, so that later edits do not accidentally reach for the local when they mean the member. `Camera camera` is fine, because the type and the variable differ in case. Each new name must replace every use in its scope. `cloudToBody` is used in both the `DiscColour.Evaluate` call and the `rtsIr` Lambert term, and `directionalColour` appears in all three channel accumulations.

Nothing outside Tick should need to change, because these are all method locals. Public state such as `Host`, `Observer`, `CloudPoint`, `Cloud` and `Status` keeps its name and meaning. No other file refers to these locals, so the change stays within this one file.

For verification, the method should compile cleanly, and the lighting results should be identical before and after. A useful check drives Tick against a fixed scene (host body, observer position, star catalog) and pins down `Cloud`, `CloudPoint` and the per-body `Reflection` terms. That includes the direct-disc terms and the accumulated cloud colour channels, which should match exactly, not merely within a tolerance. It should also confirm that switching the vessel's main body still clears `selected`, `Cloud`, `VisibleBodies` and `memoResult`, and that the camera path is taken only when the camera is active and enabled.